When a player's nickname was set on another device, so only the server knows it, entering the competition summary from a popup ad stalls. The client should fetch the name, open the summary, and still run whatever the caller asked to happen next.

In CompetitionButton's flow for entering the summary, the branch that follows the server nickname lookup calls OnClick() instead of re-entering EnterCompSummary. That restarts the button's own path and drops the afterEnter callback, so a caller such as a popup ad's competition never learns the entry happened. Calling EnterCompSummary(afterEnter) again keeps the callback. The nickname should be known by then, so the second pass should not loop. In the GetCompetitionInfo callback, tempComp is assigned from newComp only at the end, after either ShowMenu(COMPETITIONSUMMARY) or the Timeout dialog. The summary probably reads tempComp as it opens, so I set it first, inside the success branch, and leave it alone on a timeout. GetCompetitionById can also run before any competition list is loaded, so it should return null rather than iterate a null array.

The test names the player only on the server through ChangeNickname, then calls EnterCompSummary with a callback. It checks three things: the summary menu appears, the local nickname becomes "Rider", and the callback reports true.